The job tests check the power shield but say nothing about power-up duration or the score chaser, which doubles the score from the start. Add test coverage for the score chaser so that a regression in the starting multiplier or its related achievements gets caught.

Right now this test plays a session that covers the power shield. It asserts the AchievementShieldsUp pref and the PlayGames log line for the android.PowerUp increment. Nothing checks the score chaser. If that power-up stops doubling the score at the start, or stops unlocking its achievements, no test would notice. I want a second, independent session in the same test, built with a fresh Player and the existing TutorialOff prefix. It clicks through to buy or select the chaser, starts a run, waits half a second and captures the screen. Keeping it separate means the earlier shield state cannot leak into it.

The test should pin down that MultiplierText shows "x2" right away, using the existing Has helper on the screen dump. It should also check that the prefs record AchievementCurious and AchievementLookAtMe as "1". The click coordinates probably depend on the current menu layout, so I need to check them against the real screens before relying on them. No production code has to change.